When a client sends a form-encoded POST to the bare HTTP server and the form names no viewer command and no export, the request should reach the ordinary protocol message handler. Today that handler gets an already-consumed body and cannot reply properly. Such posts need to reach the message handler with their full body, so that, for example, an unknown command gets the usual protocol exception reply instead of a broken one. The bare HTTP server should also be startable from the desktop host for testing.

Right now `Handle` in the viewer routes calls `readForm`. For a POST with an application/x-www-form-urlencoded content type, `readForm` wraps `request.InputStream` in a StreamReader, reads it to the end, and disposes the reader. If the form lacks the `ServerExport` key, `Handle` returns false. The listener then falls through to its POST branch and passes `request.InputStream` to `MessageHandler.FetchMessage`, which gets a stream that has already been drained and probably disposed. The doc comment even admits the body "has had its body read".

The request stream cannot be rewound, so I read it once into a MemoryStream. I parse the form from that buffer's bytes, reset its position to zero, and give the buffer back to the caller through a `ref Stream body` parameter. The listener starts `body` out as `request.InputStream`. It then uses `body` for `FetchMessage`, so requests that are not forms still stream straight through with no copy. Another option is to stop parsing form bodies when the export key is missing, but the key can sit in the body, so the body has to be read. Buffering means a large form body stays in memory, and that seems acceptable for form posts. I no longer dispose the request stream; the listener context owns it.

The test should post `q={}` as a form to `?getFoo` and expect status OK. The body, decoded as big-endian Unicode, should contain "OZCPExceptionMessage", which shows the handler saw the whole body. To run the bare HTTP server from BareHost, I let it take an optional type argument such as `-DoBareHttpServer`, passed to `Start` together with the temp folder. A test can then fetch a file from the viewer folder through it.